The editor area passes a parameter named "Throttle" to each ObservedRegion it renders: the row, every panel, and the drop indicator. ObservedRegion's timing parameter is now called "Delay", so the editor area should use that name. The zero-wait behaviour must stay, so that tab rows, panels and drop previews keep updating immediately while the user drags or reorders tabs.

EditorArea builds its render tree by hand. For each group it opens three kinds of ObservedRegion, for RowView, PanelView and the nullable string drop state. Each gets its State, a "Throttle" of TimeSpan.Zero and its ChildContent. The parameter name is a plain string, so the compiler won't notice if ObservedRegion no longer has a "Throttle" parameter. Blazor would fail at runtime instead, when it sets parameters on an unknown name. With the rename to "Delay", all three call sites break the same way, and that is what I'm fixing.

I'll change only the name string and keep the TimeSpan.Zero value and the sequence numbers 28, 36 and 41, so the diffing stays stable and the panel key on the state object is unaffected. Using nameof on the ObservedRegion property would catch future renames. But these builders pass every parameter as a literal string, so I'll match that style here. I should also search the rest of the project for other "Throttle" strings passed to ObservedRegion, because they probably need the same rename. A test should render EditorArea with at least one group and check that it doesn't throw an unknown-parameter error. It should also check that a state change shows up in the row, panel and drop regions without waiting.